The investment-plan view builds the movement form (the FinPohyb control, docked to the top) in three separate places. These are the default branch that shows an expense, income or undetermined movement, and the two routines that create a new expense or a new income record. Each place repeats the same null check and setup. If the setup ever changes, all three copies must be kept in step. The form's behaviour should stay as it is, with a single place that defines how the form is created.

At present the default branch of the switch that picks the editor checks whether finPohybControl is null. If it is, that branch creates a new FinPohyb and sets Dock to DockStyle.Top, then calls NastavArgumenty. The two routines that add a new node do the same thing. One then assigns data from ZalozFinancniPohybVydaj and the other from ZalozFinancniPohybPrijem. The three blocks are identical. Nothing is wrong today, but any extra setup added to only one of them, such as an event hookup or a different dock, would make the form behave differently depending on which path created it first.

I'll pull the block into a small private method, VytvorFinPohybControl, that creates the control only when the field is null, and call it at all three sites. A lazily initialised property was another option. It would change how every other use of finPohybControl reads, and those uses probably still rely on the field being null before first use, so I won't do that. Creating the control eagerly in the constructor would change when the form is built, which I want to avoid. The helper keeps the "create once, reuse afterwards" behaviour exactly as it is now. It must stay idempotent, so calling it a second time must never replace an existing instance that may already hold data or be in a panel.

Nothing else in this file needs to change. A test should check that the first call on any of the three paths creates one docked-top FinPohyb, and that later calls from the other paths reuse that same instance, not a new one.